The model classes still use romanized Japanese and cryptic abbreviations for local variables and parameters. In the parameter model these include `xtw`, `kazu` and `mojiretsu`, plus throwaway copies like `type_` and `name_`. Elsewhere there are `modi`, `prmlist`, `butsuri_`, `ronri_`, `gyosu` and `epl`. Anyone who doesn't read the romanization has to guess what each one holds, which slows down review and maintenance. I'd like these names to become clear English ones that say what the value is. XML output, XML reading and declaration parsing must behave exactly as they do now.

In this class, `WriteXml` takes an `XmlTextWriter` called `xtw` and writes a `ParamData` element holding `DataType`, `Butsuri` and `Ronri`. `ReadXml` reads those three fields back by position through a counter called `kazu`. `ParseDeclaration` takes `mojiretsu` and splits it at the first space. Before assigning, it copies the two halves into `type_` and `name_`. None of this is broken; the trouble is only that the names don't say what they mean. `kazu` is a position index, `mojiretsu` is the declaration text and `xtw` is the writer.

My plan is to rename each of these in place: `writer`, `index` and `declaration`. I'm also dropping the `type_`/`name_` temporaries and assigning the two `Substring` results straight to `TypeName` and `ParamName`. I'm keeping the positional `ChildNodes[index]` reads rather than switching to lookups by element name. That would be a behaviour change, and the doc comment explicitly says fields are read by position to match `WriteXml`. The XML element names stay as they are too, since existing saved files depend on them. Renaming a parameter is invisible to C# callers that pass arguments positionally. A caller using named arguments, such as `mojiretsu:`, would break, so I still need to search for that.

The edge cases must keep their current results. A null or empty string clears both fields. Text with no space becomes the type, and the name is left empty. Only the first space splits, so "ref int x" gives type "ref" and name "int x". A leading space gives an empty type. I'm leaving every one of these as it is.

The same cleanup runs through the sibling model files and the parameter parser: `modi` becomes `result`, `prmlist` becomes `parameterList` (`parameters` in the parser), and `butsuri_`/`ronri_` become `physical`/`logical`. In the property builder, `modi_` becomes `access`. There, `mojiretsu` becomes `name`, and I have to make sure it doesn't shadow anything. Tests should pin down the XML round trip with those exact element names and order. They should also cover `ParseDeclaration` for empty input, no space, a single space and multiple spaces, so the rename is proven to change nothing.